In the colour chooser used by the chart dialogs, the channel boxes on the custom page open in hue, saturation and luminosity. Picking the RGB option ought to turn them into red, green and blue, but editing a box afterwards still gives back a colour worked out from HSL values. So raising blue by one on a pure red returns the wrong colour. After choosing RGB, editing red, green or blue should change only that channel of the chosen colour.

ColorChooserFrm sets up its channel state in OnFormLoad, which handles only MyBase.Load. It sets _blueValue to 1 and _activeArea to 6, and its summary says this seeds the swatch counter that OnChannelValueChanged reads. Clicking SolidRadioButton never runs that setup again, so OnChannelValueChanged probably keeps working from the state left by the HSL layout. That would explain why a typed blue value is turned into a colour as if it were an HSL value. The smallest fix is to have OnFormLoad also handle SolidRadioButton.CheckedChanged, so the same setup runs when the RGB option is picked. I prefer this to a second handler that copies the setup, because two copies could drift apart. CheckedChanged fires both when the button is checked and when it is unchecked, and possibly during designer initialisation. I still need to check that running this setup again at those times does no harm.

The test should go through the real path. It points AppGlobals.SourceName at a temp ini file and gets the form from MyServices.Forms.GetColorChooserForm. Once the form is shown, it opens the custom tab (index 1), clicks SolidRadioButton and focuses BlueSpinBox, because typed edits apply to the focused box. It then raises the blue value by one and confirms. Starting PlotHelpers.ChooseColor from (255, 0, 0), the test expects (255, 0, 1) back.